Business classes declare their columns in LoadFields through GARRERIAMain.FieldManager, but the codebase calls it by two different names for the same job. The HRMBusiness classes use AddField, and the ShareBusiness.HR classes use Create. New contributors cannot tell whether the two behave differently, and any future change to how field metadata is resolved has to be made in two places. Every business class should describe its fields through one consistent FieldManager call. Each class must keep exactly the same fields, DbTypes and flags it declares today.

In this class, LoadFields builds a fresh List<FieldInfo> and appends nine entries by calling GARRERIAMain.FieldManager.AddField. The fields are Description, Item_Id, Title_EN, Title_VN, Function_Export, List_Function, Status, Description_VN and Store_Name. Each call passes TableName, the column name, a DbType and a bool. That bool is true for the descriptive and title columns and false for Item_Id, Status and Store_Name. Several ShareBusiness.HR classes fill their FieldCollection the same way through FieldManager.Create with the same kinds of arguments. The Rendara class uses AddField prefixed with this. So one operation goes by two names.

I am settling on GetFieldInfo as the single name. It describes what the call returns, a FieldInfo that goes into the collection, while AddField suggests FieldManager stores something and Create suggests a new object every time. Keeping one of the two existing names would leave half the callers still looking odd. The change here is mechanical: only the method name moves. Table name, column names, DbTypes, the bool flags and the order of entries stay as they are, because other code probably relies on column order or on those flags. The bool's meaning is unclear from here, so I will not touch it.

FieldManager itself needs GetFieldInfo with the same signature. I also need to decide whether AddField and Create survive as thin forwarders or disappear. I should search the whole project for remaining callers, since more files than these use them. A test should load this class and assert that FieldCollection holds the same nine FieldInfo entries, in the same order, with the same DbType and flag, as the old AddField path produced. A parallel check on one of the ShareBusiness.HR classes would confirm that Create and the new call agree too.